On a dedicated server there is no minimap, yet the sector level-up ping still reaches the handler that places a map pin. It should be ignored there, so that sector levels still advance when creatures die and nothing fails for want of a map.

HandleSectorLevelUp reads a position and a name from the package, then queues a pin on Minimap.instance. A dedicated server has no Minimap, so that instance is null, and the handler probably fails once it touches the pin list. The fix belongs at the top of the handler: return early when Minimap.instance is null, before reading the package. The sector level is tracked apart from the ping and should still go up. A guard at each pin call would scatter the same check over several places. Separately, the SettingChanged subscription for displayCreatureSectorLevel uses a lambda that is added anew each time, so handlers can stack up. I'm making it a static handler that is removed before it is added.

The test should stand in for a server by setting Minimap.instance to null. It restores the real map in a finally block, so later assertions are not broken. It kills two Boars at the same spot, then checks that the level there is 2 and that the real map's m_pins is still empty. That shows the ping was dropped while the level still rose.